When saved settings are loaded, the transition and dark-mode toggles on the settings screen don't show the saved values. With dark mode saved as on, its toggle still looks off, so switching dark mode off from the settings screen doesn't restore the light colours. The toggles should match the loaded settings.

The settings load code reads language, transTime and dark from settings.gal. When dark is true it calls darkModeHid(true), but it never touches switchToggle or darkToggle. The screen therefore shows dark colours while darkToggle keeps its default state. If that default is off, setting it off changes nothing, so the handler that should undo dark mode probably never runs. That is my reading, and I still need to check how the toggle handlers are wired. The simplest fix is to set darkToggle.isOn from dark and switchToggle.isOn from transTime == 0.7f, right after the values load and before the dark branch runs.

The float comparison is exact. It relies on the saved value being written from the same 0.7f constant, and the save path needs a look to confirm that. Setting isOn probably fires onValueChanged, so I should check that re-applying dark mode, or changing transTime through the handler, does no harm. The test should check that after load, with transTime 0 and dark on, the toggles read (false, true). It should then click Transition Settings, set DarkMode off, and expect darkModeImage[0] to turn white.